The scores screen checks for a WiFi link in its own way, comparing the link method against an enum cast inside ConfigManager. The uploader screen and the settings code use the shared BKResources link-method values. That gives two definitions of "WiFi" that can drift apart. The scores screen should detect the WiFi link the same way the rest of the app does, so that disabling refresh and warning about internet access stay correct.

ScoresInterface compares ConfigManager.GetComMethod() with (int)ConfigManager.ComMethod.WEBSOCKET in two places. One is the per-frame check that disables the refresh button. The other is SelectGame, which shows the "Internet access is not available while connected to BitKit2 WiFi" panel. ConfigManager now describes its stored value as one of BKResources.ComMethodBluetoothLE, ComMethodSerial or ComMethodWiFi, and the setting is saved as a plain int. UploaderInterface is moving from AppConfig.COM_WIFI to BKResources.ComMethodWiFi. If the old enum value ever differed from the BKResources constant, the scores screen would miss the WiFi case. It also probably no longer compiles if the enum goes away. So I compare against BKResources.ComMethodWiFi in both spots rather than keep or re-add an enum, so one definition serves every caller.

I am not touching the per-frame check's missing null check on bkSerialDevice, since that is outside this task. Other users of ComMethod.WEBSOCKET or AppConfig.COM_WIFI elsewhere still need a search. A test should set ComMethod to the WiFi constant with a connected device, then confirm that refresh becomes non-interactable and that SelectGame shows the WiFi panel. With Serial selected, neither should happen.